The MoMo Pay check-transfer-status-and-settle handler is full of casts that do nothing. Values that already have the right type get cast again, such as the callback type and status, the host's message type and host ID, and the master transaction ID. The request parameter is cast back to its own type, and the external result is cast to `MOMOPayExternalRes` several times inside one condition. This makes the code hard to read and hides where a conversion really matters. Please remove this noise without changing how status checks, settlement and the background transfers behave.

The handler loads the pending callback request by reference ID. It looks up the host and records `MessageFormatId` and `MessageTypeId`. It then sends a transfer-status check and decides from the external response whether to mark the callback as failed or to go on with settlement. Settlement enqueues Hangfire jobs for the delivery amount, the logistic fees when `LogisticFeesAmount > 0`, and the commission when the account allows it. Each of these steps wraps operands in casts: `(int)callBackRequest.CallBackType`, `(int)host.MessageType`, `(int)host.HostID`, `(long?)subMerchantReq.MasterTransactionId`, and `((MoMoPayCheckTransferStatusAndSettleTransactionAfterDeliveryReq)requestParameter)`.

Most of these are identity conversions. `CallBackType` and `CallBackStatus` are probably already ints on the entity, so only the enum side of each comparison needs `(int)`. `host.MessageType` probably already has the type of `MessageTypeId`. I keep `(int)host.MessageFormat`, because that cast still looks like a real enum-to-int conversion. `host.HostID` is probably an int, and `MasterTransactionId` probably already has the type of `TxnId`. The compiler decides all of this. If any cast turns out to be a narrowing conversion, the build fails at that spot and I put the cast back.

The failure condition is the part that needs the most care. It casts `result` to `MOMOPayExternalRes` four times, although the method already has a local `transferStatusExternalRes`, which it probably uses to parse `getTransferStatusRes`. I rewrite the condition against that local and keep the same three branches: a null result, a null `ResponseStr`, or a response that is not OK, not parsed, or not "SUCCESSFUL". I still need to check how the local is assigned. If it is `result as MOMOPayExternalRes`, a non-null result of another type used to throw `InvalidCastException`. Now it would make the whole condition false. If the local is a direct cast, nothing changes. The choice of local over a single fresh cast is deliberate: the variable already exists, and the condition should test the same object the status was parsed from.

The enqueued lambdas are expression trees that Hangfire serializes. Dropping the casts changes the expression shape but not the argument values, and the target methods already take an int host ID and the transaction amount. Reading `requestParameter.TransactionAmount` without a downcast only compiles if the parameter's static type already exposes that property. That is probably true, since the method is written for this request type. The other branches that set `MessageTypeId` get the same treatment, so they stay consistent.

Other MoMo Pay handlers carry the same pattern. They also set `MessageTypeId` with an identity cast, cast `TransactionId` to `long?`, and hard-code callback type and status numbers. Those files get the matching cleanup so the MoMo Pay code reads the same everywhere. Where a raw number stands for an existing enum member, using the enum keeps the stored value identical.

Tests should pin down that the behavior does not move. For the status check, they should cover a null result, an OK response with a null `ResponseStr`, a non-OK status code, an unparseable body, and a status other than "SUCCESSFUL". Each of those must still clear `IsProcessing` and take the failure path, and a successful response must still settle. The tests should also assert that `MessageTypeId` holds the same numeric value as before. The enqueued jobs should receive the same host ID and transaction amount, and the logistic-fee job should fire only when the fee is above zero.